One percentage ("bugakari") input on estimate line items rounds its entered value the way unit prices are rounded, using the line's fraction adjustment code. It should round the same way as the labour rate field, so the two rate fields give consistent values on the same line.

Right now the handler returns early through restoreMeisaiBugakari when the input is invalid. Otherwise it converts the value with CnvMeisaiTanka, passing vmInput.MeisaiInf.HASU_CHOSEI_CD, and the comment says so on purpose. That treats a percentage like a unit price, so the rounding follows the line's HASU_CHOSEI_CD instead of the rules used for rate fields. The labour rate value field goes through CnvMeisaiBugakari, so the two fields can round the same entry differently. The fix is to call CnvMeisaiBugakari(value.ToDecimal(), vmInput.MeisaiInf) and update the comment to match.

The range check that follows stays as it is, rejecting values above 999999999999.9999 or below -999999999999.9999. It now runs on the value after bugakari rounding. I should probably check what CnvMeisaiBugakari reads from MeisaiInf, in case a field there is unset for some line types. A test should enter a fractional value and confirm that this field and the labour rate field store the same rounded result, including for negative inputs and values at the bounds.